The knit library's purses (Tiered Scallops Purse, Muff Reticule, Clam Shell Purse, Scalloped Clutch, Gathered Clutch, Barrel Purse) each have their own copy of the measurement-control handling. The enable-and-display routine and the flag routine both carry these copies, and they only repeat what Hand Warmer, Gadget Case and Bottle Carrier already do. Nothing is visibly broken today. The risk is that any later fix to one of those garments will miss the purse copies, so the two will quietly diverge. The purses should share their partner garments' handling, with no change in what users see or which measurements are enabled.

This module has two Select Case blocks keyed on the accessory name. The first enables and fills the measurement combo boxes. Hand Warmer enables cmbAHeight and cmbAWidth and loads them from udtAccess.Height and Width times udtGlobal.dUnits, each passed through CInt and ToString. Gadget Case does the same and also enables and loads cmbADepth. Bottle Carrier enables and loads cmbACircum and cmbAHeight. Near the end of that block there are separate branches for the purses. Tiered Scallops Purse, Muff Reticule and Clam Shell Purse repeat the Hand Warmer body exactly. Scalloped Clutch and Gathered Clutch repeat Gadget Case. Barrel Purse repeats Bottle Carrier. The second Select Case sets the udtAccess boolean flags, and it has the same pattern: the purses get trailing branches that set bHeight/bWidth, bHeight/bWidth/bDepth, or bCircum/bHeight, each matching one of those three garments.

There is no bug here. The cost is maintenance. Each purse is a second copy of a branch that already exists, placed far from the original. Anyone changing how Hand Warmer's controls behave has to remember that a duplicate sits much further down. The defaults routine in the partial module is being tidied the same way. There, Tiered Scallops Purse joins Scalloped Purse, Barrel Purse joins Reticule, and Muff Reticule joins Hand Warmer, so in this module the purses should also be listed with the garments they copy.

The simplest fix is to add the purse names to the existing Case lists: Hand Warmer, Gadget Case and Bottle Carrier in both blocks. Then I delete the trailing purse branches. I considered keeping separate purse branches and calling a shared helper. That would add a new routine for three tiny bodies, while the file already groups names with comma-separated Case lists everywhere. Grouping is the idiom that fits.

Ordering needs care. VB's Select Case takes the first branch that matches. Moving a name earlier only matters if some branch between the old and new positions also lists that name. I still need to check that none of the intermediate branches mentions any purse name; otherwise the move would change which body runs. Because the bodies are identical statement for statement, the result for each name should be the same as before.

The partner choices are not always the same across files. In this module, Scalloped Clutch joins Gadget Case because it uses the same three controls. In the defaults routine it keeps its own branch, with its own depth of 2 and a height and width that differ from Gadget Case's. That is fine, because this module only decides which measurements exist, not their values. Likewise, Clam Shell Purse joins Hand Warmer here but keeps its own defaults branch. Nothing else in this file needs to change. The combo boxes that are not enabled for these garments stay as the earlier code in the routine left them, same as before.

A test should go through every purse name and check two things against its partner. First, the enabled state of cmbAHeight, cmbAWidth, cmbADepth and cmbACircum matches. Second, the flags bHeight, bWidth, bDepth and bCircum on udtAccess match. It should also check that the displayed text equals CInt of the stored measurement times dUnits, for at least two unit settings. This pins down that the regrouping left behaviour unchanged, and it will catch any name later shadowed by another branch.